The update-package test creates frmUpdateMake directly and fills it in. Because of that, it never checks that the admin browser's btnUpdateNew button really opens that dialog, or that the dialog proposes version "1" when it opens that way. The test should drive the dialog through the button, the way a user does.

Right now the test does `new frmUpdateMake()` and calls `Show()` on it. It then asserts that txtVerzija holds "1", sets the version, name and folder, and clicks btnNapravi. Because the form is built by hand, nothing checks that btnUpdateNew on the admin browser opens it. The dialog is probably shown modally from that button, so the test can't just grab it afterward. I'll register a callback with `Ui.Answer("frmUpdateMake", ...)`. It casts the dialog, records the proposed txtVerzija text, fills in the fields, clicks btnNapravi and closes the form. Then I'll click btnUpdateNew on `Ui.Browser(true)`, which I take to be the admin browser.

An assertion that fails inside the callback might be swallowed or leave the dialog open. So I only capture the value there and assert `Proposed == "1"` after the click returns. A null Proposed would also mean the dialog never appeared, so that assertion covers the button path too. The settings test gets the same treatment through btnPostavke on the non-admin browser.